The shop building list screen waits for the info window, the confirm window and the character message to finish closing before it moves on. It checks for a closed state by names that do not match the closed value the rest of the project now uses. Those waits should line up with that single closed value so the screen builds and advances once each window has fully closed.

In `ShopBuildingListControler` the update loop waits on windows in a few places. It waits for `m_InfoWindow` before hiding `m_TouchBlocker` and going back to `eState.eMain`. It waits for `ConfirmWindow.Instance` in two places before running the co-purchase branches. It waits for `CharaMessage.Instance` before `OpenConfirmWindowForStartGPSTutorial()` and moving to `eConfirmStartGPSTutorial`. Three of these compare against `CommonWindowController.eWindowState.eNone`. The character message compares against `CharaMessage.eState.eNone`, which is a different enum type altogether. The other controllers are settling on `eWindowState.eClose` as the one fully-closed value, replacing `Closed`, `Hide` and the various `eState` types. So `eNone` here probably either no longer exists or no longer means "closed". Either the code fails to build or these waits never succeed, and the screen stalls with the touch blocker still up.

The fix is to compare each of these against `eWindowState.eClose`, reached through the same type as the other checks, including `CharaMessage.eWindowState`. I won't add an "or closing" condition. The branches must wait until the close animation has finished, just as an existing comment in another controller describes. I still need to check that `CharaMessage.GetWindowState()` really returns that enum. I also need to check that no other comparison in this file still uses the old names. A test should confirm that each step advances only once the window reports `eClose`, and not while it is still closing.